The date and time editor cannot split its format mask into the parts it edits. The tokenizer puts every format letter into one catch-all group, so year, month, day, hour and the rest cannot be told apart. Quoted literals, escaped characters and separators are not recognised, and the pattern itself looks malformed. Masks such as "yyyy/MM/dd", "dddd h:mm tt" or "'at' d\'" should split into distinct, correctly named parts, so each one gets the right editing slot.

Right now patternRegex in DateTimeHelper has a single named group, Time, that takes every specifier, from single letters with lookaheads to runs like y+ or M+. Whatever consumes it only learns that some time token matched, never which one. The pattern has faults too. The S lookahead is written [^S|$], a character class, not an alternation. The lone s comes after alternatives that already catch it, so it never matches. The trailing [^\] class looks unterminated as written, which probably makes construction fail. Quotes, backslash escapes, % and the / and : separators get no real handling. Fixing the lookaheads would not help much, because the one-group design is the real problem.

So I am rewriting the pattern as one named group per part: Year, Month, DayOfWeek, Day, Hour, Minute, Second, Ticks, AMPMDesignator, Era, TimeZone, DateSeparator and TimeSeparator. Literals go to Text, whether single- or double-quoted, backslash-escaped, or any other character. A bare % is consumed and yields nothing. Order matters: DayOfWeek (ddd+) has to come before Day (dd?), and the specifier groups before the catch-all Text. The field keeps its name and stays private static, because a test reads it through reflection. That test should pin down, part by part, the named groups produced for a separator date mask, a 12-hour mask with spaces and tt, a mask with fractional seconds and a literal dot, and one with quoted text and an escaped quote. The code that builds the slots reads the old Time group, so it probably has to switch to these group names. That still needs a look.